Several skills in battle misbehave. Using ブレイブパウダー with a multi-action turn leaves the player's Atk raised after the turn ends, and 捨て身 may not restore its stats either. DOOMSDAY's follow-up hit claims "power 10 burn damage" but does no real damage. ヒューマニズム almost never hits. ピナーカ, ヤサカニ and グングニル move their task out of order, and the timeline rows stop matching the tasks. Each skill should do what its log text says, and stats should return to normal at turn end. Regression tests should cover each case so they stay fixed.

The powder buff keeps a single `buff` field. In `endTask` it overwrites that field with the latest increase, and `endTurn` subtracts only that amount. When the player acts more than once in a turn, each `endTask` raises Atk by 20% (or 50%) of the already raised value, but only the last step is undone, so Atk drifts upward. The fix is to add each step's real increase to `buff` and subtract the total at turn end. I keep the `before`/after difference rather than `add` because clamping may change what was really applied. The test gives the player ブレイブパウダー and then 捨て身 with enough Sp to act several times. It asserts that the 20% log appears more than twice and that Atk and Dfn both equal their pre-turn values after the turn, and again after a plain following turn. 捨て身's recoil probably has the same turn-end problem, so it needs checking along with the powder.

DoomsDaySub logs "威力10の燃焼ダメージ" but calls `Damage` with power 0 and `ElementType.Nomal`. The arguments should be 10 and `ElementType.Burn`. To check this I set the player's Sat to 0 and make the target Crystal. Then the displayed number should equal `Calc.calcDamage(Matk, Mdfn, Size, 10)` times 1.5, which I believe is the Burn-versus-Crystal multiplier, though I still want to confirm that in the element table. The test also checks that the player's next task's action was renamed to DoomsDaySub.

ヒューマニズム has two bugs. When it collects tasks, it adds `args.task` and checks the caster instead of `tmp.user`, so the list has at most one wrong entry. Also `executedTime = p.time - p.time` is always 0, so the comparison bails out whenever the caster spent anything. The intended logic is one task per target-team user, the first at or after this one, with that user's spent time computed as `p.time - p.user.battleStatus.Sp`. The test pins the boundary. The last enemy task has time 1 and its user's Sp is 1, and the other tasks sit at 90. The player has Sp 3, so the enemy's spend is at most the caster's. The test expects "人間性を胸に魔法を放つ！" in the log and the target's Hp below max. An equality case matters because the condition is "no less than".

For ピナーカ, ヤサカニ and グングニル, the fix probably lives in the skill code and in `TimelineView.ReplaceAsync`, which still needs a look. With task times set strictly descending (90 - k), the player's task is appended last. After the "先手必勝！" log, it should sit at `tasks[^2]` and the times should still be in non-increasing order. The private `prefabs` row list, read by reflection, should have the same task order as `Timeline.tasks`. Separately, I swap rows 3 and 1, passing the later one first, because distant swaps in reverse argument order are where the row bookkeeping is most likely to break.

To keep these tests deterministic I add a `PlainEnemies` helper. It turns every current enemy task into a 瞬撃 at time -1 and clears `Timeline.feIndex`, so no field effect fires. It has to be called before the player chooses, or it would rewrite the player's own task too. That is why each turn in the powder test calls it again.

Every test asserts that `EngineLoop.Errors` is empty, since a thrown exception inside a UniTask would otherwise be swallowed.